The SMW110 setting tests keep their own copy of the helpers that the general setting-jobs tests already have: the post-login setup, control lookup, message lookup, the wait-for-idle loop, the template-item builder and the shown-messages list. The two copies can drift apart, and every fix has to be made twice. The SMW110 tests should reuse the setting-jobs helpers. The login setup should take the meter model, and the item builder should default to read/write access, so both test classes build their state the same way.

SettingJobsTests holds private static helpers. AfterLogin takes a MeterModel, sets AuthorizeLevel to 3, sets MeterModels, and invokes InitialConsoleLog through reflection. There are also Find, Message, WaitIdle (which polls btnBrowse and pgbSettingControl for up to 30 seconds), Item, which takes an explicit write-access string, and the Shown list. SMW110SettingTests has near-identical copies. Its AfterLogin hardcodes SMW110, and its Item hardcodes "R/W" for AccessLn3 (except attribute 1) and AccessLn4.

The smallest fix is to make these members internal and have SMW110SettingTests pull them in with a static using of SettingJobsTests. I'd rather not move them into a new shared helper class, because the setting-jobs tests are already the home of this setup. Item gets a default of "R/W" for write. That way the SMW110 calls with four arguments keep the same access strings, and existing callers that pass write explicitly still work. In SMW110SettingTests I delete the duplicates, including its Shown list, and change each AfterLogin() call to AfterLogin(SC2000_Main.MeterModel.SMW110).

One thing to check is that the two AfterLogin bodies really match. The SMW110 copy creates a DLMSMeter, sets ProjectNameFromLicense, and calls Dialogs.AnswerMessages(Shown). I need to confirm the shared version does the same. Both classes will now write to one Shown list, so if the tests run in parallel or a test expects a clean list, it has to be cleared per test. The SMW110 event and load-profile tests should still pass unchanged, which shows the default access string matches the old behaviour.